The tilt reported for Axis.Y and Axis.Z from the IMU sample is swapped: asking for the Y tilt gives the angle from the Z component, and the Z tilt gives the angle from Y. Each axis should report the tilt of its own component, so callers can rely on it.

Today the tilt switch uses the pattern atan2(component, sqrt of the other two squared). For Axis.X that pattern holds: X over the magnitude of Y and Z. The Y case, though, feeds Sample.Z as the numerator with X and Y under the root, and the Z case feeds Sample.Y with X and Z under the root. Those two formulas belong to each other's axis, which looks like a copy-and-paste mix-up. Anyone reading Y tilt is really getting Z tilt.

The simplest fix is to swap the bodies so every case follows the X case: the numerator is the named axis and the root holds the other two. I'm not changing units or sign conventions. Callers that compensated for the swap would need a look. A test should pin down that a sample lying mostly along one axis gives roughly ±90° (π/2) for that axis and near zero for the others.